With the tax guide switched on, the four journal fields for input kind, tax rate, tax category and invoice kind should open the consumption tax guide in the matching mode. Today they carry guide numbers that probably do not reach that guide.

In ZaiFwConst the guide numbers for InputKbn, Shohizei, Kaze and SeikyuKbn are 3 to 6. The consumption tax guide's four modes (ShohizeiKbn 0 to 3) have their own numbers, starting at ShohizeiUchizei = 14. So a field that passes its own number to the guide dispatcher probably asks for a guide number that does not map to the tax guide's modes. I am giving these four fields the numbers 14 to 17, in the same order as the modes. A field's number is then the mode it opens, and I do not need a second translation table. I am also extending the comment to tie the fields to the modes.

I still need to check whether any code compares against the literal values 3 to 6, and whether anything stores them. I should also confirm that 17 really is the fourth mode. A test should turn on both guides, type a voucher up to the tax rate, and check that the tax guide's first row shows its column headings.